The field-copy loop in the utility that copies same-named fields from one object to another uses cryptic local names like srfi and dsfi. They make it hard to tell source from destination at a glance. Readable names are wanted, with behavior left unchanged.

The loop walks src_fields, reads each source field's value from src, looks up a field of the same name on dstType, and when one exists sets the value on dst. The logic is fine, but the locals srfi and dsfi are abbreviations that read almost alike, so it's easy to mix up which FieldInfo belongs to which object when scanning the code. I'll rename them to srcField and dstField, which match the src and dst parameter naming already in use. This is a pure rename, so I'm not touching the null check, the GetField lookup, or the Japanese comments. The same cleanup is happening in the type-loading helper, where vals becomes nameParts.

Since nothing observable changes, there are no new edge cases. Fields with no match on the destination are still skipped. The existing behavior is still worth pinning with a test: matching fields are copied, and a destination lacking a field is left alone without throwing. A rebuild will confirm no stray references to the old names remain in the method.